Across the admin data-access classes, nearly every lookup method declares its result with a throwaway `new DataRow()` or `new List<DataRow>()` and then overwrites it on the next line with the result of `m_Context.Find` or `m_Context.Select`. Some spots also spell out `System.Collections.Generic.List<DataRow>` in full and reuse the misleading name `returnRow` for a list of rows. This clutters already long methods, allocates objects nobody reads, and makes reviewers wonder whether the empty default matters. I want these methods tidied so each result is declared where it is fetched. The JSON each method returns must stay exactly the same.

Right now each method in this class follows the same pattern. It declares a local such as `returnRow`, `rowResult` or `rowAgreement`, initialises it to a fresh empty `DataRow` or `List<DataRow>`, and then assigns it straight from `m_Context.Find(...)` or `m_Context.Select(...)` before anything reads it. Between the two statements there are at most comments, or in one case nothing that touches the variable. So the initial object is never observed. It is allocated and then discarded. The list-returning methods also use the fully qualified `System.Collections.Generic.List<DataRow>` because the file only imports `System`, `Newtonsoft.Json` and the storage namespace.

The fix is to declare each variable at the point of the call and drop the placeholder. Behaviour only changes if `Find` or `Select` could skip the assignment, which can't happen: either they return a value or they throw, and a throw lands in the `DbException` catch or propagates exactly as before. The variable is scoped inside the `try`, and none of the catches read it, so moving the declaration doesn't break any catch block. I add `using System.Collections.Generic;` so the list declarations read as `List<DataRow>`. In the three `Select`-based methods (returns-additional, customer agreements and suppliers) I rename `returnRow` to `rows`, because it holds a list and the old name misled. The serialisation call just takes the new name. The `Find`-based methods keep `returnRow` and `rowResult`, since those really are single rows.

The existing comments explain things like the base agreement lookup and the newest-by-FECHAE balance check. They stay, sitting directly above the combined declaration-and-call. That is where they belong, because they describe what `Find` returns. Several of them rely on `Find` returning an empty row with `Count` 0 rather than null when nothing matches. The `rowResult.Count != 0` checks in the customer and supplier delete and update paths depend on that too. None of that logic changes. The old placeholder never protected against a null return anyway, because it was overwritten unconditionally.

I considered using `var` instead of explicit types. Keeping `DataRow` and `List<DataRow>` spelled out makes the difference between `Find` and `Select` visible at a glance, and that difference matters here because single rows and arrays serialise to different JSON shapes. I also leave the surrounding spacing quirks in the supplier methods alone to keep the change focused.

The same cleanup applies in the sibling admin classes. That means the agreement validation, document, payment-instrument and sales-statistics methods, the info and quantity query helpers, and the additional-fields and correlative lookups. The sales statistics method also carries redundant ternaries where both branches are identical, and a needless block scope, so I collapse those in the same pass. In the correlative method, `Datos` is reassigned after the first `Find`. There the new declaration goes only on the first assignment, and the second stays a plain assignment.

A test should pin down that the JSON output is unchanged. For a customer, seller, deposit or supplier lookup that finds nothing, the result should still be `{}`. Lookups that match should serialise the row, and the list methods should emit a JSON array, empty when no rows match. The delete paths should still allow deletion when there are no payable or receivable rows.